In this build the intersect component manager's element filter covers only the generic filter, walls and floors. It leaves out FloorsModel and TempWalls elements. Decoration groups drawn as detail curves, such as ZhuangShi_MianZhuangShi, are not parsed as decoration components either. Both sit behind the ANOTHER_PRODUCT compile switch. The manager should handle these categories and group decorations in every build, so intersection results stop missing them.

Right now the TransElementFilter is an OR of the common trans filter, Walls and Floors. The FloorsModel and TempWalls category filters are compiled in only when ANOTHER_PRODUCT is defined. The same goes for the analysis method's branch that casts the element to IGroup and routes decoration groups to AnalysisLineZhuangShiComponent and its siblings. Without that symbol, every element goes straight to AnalysisCommonComponent. The host now needs to recognise these categories and decoration groups as well, so I'm removing the conditional directives rather than adding another symbol or a runtime check. The sibling intersect manager gets the same treatment for its filter and for the RacComponentFlag.Group handling, and so do the CalDb, filter, wizard and undo code paths. That way the product compiles to one behaviour.

A non-group element still falls through to AnalysisCommonComponent. The existing try/catch still wraps the group path. I'll have to confirm that the FloorsModel and TempWalls members and the decoration helper methods actually compile in this build. A test should check that a TempWalls element passes the filter and that a ZhuangShi group yields decoration components.